On Mono, pressing Delete on a goods row in the consignation form's details grid deletes the row at once. The guard that refuses deletion for posted mail never runs. Delete should go through that same check on both runtimes, and a refused row must stay in the grid.

Today the only gate is dgvDetails_UserDeletingRow, which handles the grid's UserDeletingRow event. On .NET the grid raises that event for the Delete key, so the handler can cancel the deletion and show the "prekių iš laiško šalinti negalima" dialog. Mono's DataGridView removes the selected row without raising the event, so the posted-mail check is skipped. I will intercept Delete at the form level in ProcessCmdKey, which runs before the grid sees the key. It does this only when dgvDetails has focus and has a selected row. It builds a DataGridViewRowCancelEventArgs for the first selected row, calls the existing handler directly, removes the row through bsDetails only if the handler did not cancel, and returns True so the grid never handles the key itself. That keeps one code path on both runtimes, and the handler's logic stays untouched. Multiple selection only acts on the first row. Since the grid never receives Delete, .NET no longer raises the event a second time.

The test can no longer invoke OnUserDeletingRow by reflection, because that skips the key path entirely. It needs to send a WM_KEYDOWN through PreProcessControlMessage, fall back to WndProc, and then assert two things. First, a posted mail's line stays: details ids remain {5103}. Second, the deletable line really leaves both the database and the grid.